Splitting a production report bill in two runs as two separate database transactions. If the second pass fails, the first new report bill is already committed, while the source bill is not marked deleted and the barcode row is not updated. That leaves inconsistent data. The whole split, both new bills plus the source and barcode updates, should succeed or fail as one unit.

The loop runs twice. Each pass creates a bill ID and code and calls BeginTran on oCn. It runs h_p_Sc_CaiICMOReportBill, and on the second pass (i == 1) it also soft-deletes the source Sc_ICMOReportBillMain by setting HDeleteMan and HDeleteDate and updates Gy_BarCodeBill. Then it calls Commit. Because each pass commits on its own, an exception in the second pass leaves the first inserted bill committed, with nothing to undo it. I want one transaction around the whole loop: begin it before the loop starts and commit once after the loop, just before the success message. The catch block probably already rolls back; I still need to check that it calls Rollback on oCn, or a failure would leave the transaction open.

CreateBillID and CreateBillCode go through ClsPub, probably on their own connection, so they are not covered by this transaction. A rollback may therefore burn numbers, which is acceptable. A test should force the second procedure call or the barcode update to throw. It should then confirm that no new report bill remains and that neither the source bill nor the barcode changed. The normal path should still produce both bills and return 新增单据成功！.